Condition codes are a mess: one kind of failure is reported under several names (Exception, GeneralException, GENERIC_EXCEPTION, Fatal), and others are vague, such as FileNotFound or FlashProgramFailed. That makes logs and error displays hard to read and hard to compare. The code set should be consolidated and renamed so each failure has a single, descriptive code. Every call site, including the bootloader's programming-file, response and retry paths, should report the new names.

In this bootloader class, the catch blocks around loading the programming file report FileNotFound, InvalidFormat and Exception. The response handler reports InvalidResponse. The retry path reports either FileNotFound, when mSRecordFileName is missing, or FlashProgramFailed, once attempts run out. Those names describe the symptom only loosely. FlashProgramFailed, for example, hides the fact that what actually happened is that we gave up after retrying. The ConditionCodes set is being consolidated across the projects, so I'm mapping each site to the code that describes the cause. A missing file becomes ProgramFileMissing, at both sites, so they stay consistent. A bad format becomes ProgramFileFormatError, the generic catch becomes UnhandledException, a bad reply becomes BadResponse, and running out of retries becomes ProgrammingAttemptsExceeded.

I'm renaming rather than adding aliases, because aliases would keep the duplicates alive. That means every reference to the old members has to move in the same change, or the build breaks. The base bootloader's Finished compares results against NoError, which has to become Success, and the other device and GUI call sites need the same treatment. Anything that persists or displays these codes probably needs a look too, such as string tables keyed by name and any stored numeric values. A test should check that each failure path in this class finishes with the expected new code.